The code that continues a game after the player buys more time carries clutter. It reads the time bar's fill amount into a local variable that is never used, which draws an unused-variable warning. Several fill-amount calculations for the time bar, and a similar coin bar calculation elsewhere, cast both operands of a division to float even though the left one is already a float, so analyzers report redundant casts. I want the warnings gone and these calculations easier to read. Gameplay must not change: the progress and coin bars should fill exactly as they do today.

In `continueGame` the first thing the method does is copy `GameTopBar.instance.imgTimeProccess.fillAmount` into `tempCurrentTime`. Nothing later in the method reads it. The switch branches recompute the fill from scratch, either `countCustomer` over `CUS_NUM` for the customer goal or `currentTimeLevel` over `TIME_LEVEL` for the coins goal. The local is dead. Reading `fillAmount` has no side effect, so I can drop the whole statement and nothing changes.

The divisions look like `(float)a/(float)b`. Once the left operand is a float, C# promotes the right operand to float on its own. The second cast adds nothing, and the result is the same float division either way. I keep the cast on the numerator. That cast is what stops an integer division that would truncate to 0 or 1 if both fields are ints, which they probably are, so it is the one cast that must stay. I could instead move the cast to the divisor or wrap the whole expression, but keeping it on the left makes the intent plain. The same cleanup goes into `GameTopBar`: the customer-fill calculation and the `CoinBar.fillAmount` line over `STAR3` have the same redundant divisor cast, and they should match. There are probably more of these across the project that still need a look.

Edge cases stay as they are. If `CUS_NUM` or `TIME_LEVEL` were zero, the float division would give infinity or NaN both before and after this change. The existing guards, such as the `TIME_LEVEL <= 0` branch, are untouched. A test should pin down that for a few integer pairs, such as 3 customers of 7 or a coin level of 45 against 60, the computed fill equals the exact float quotient and is not truncated. That guards against a later edit that drops the wrong cast. A compile with no unused-variable warning in `continueGame` confirms the rest.